In the U8 portal, the daily capital (资金日报) page loses the formatting of its data grid. The grid's settings are not kept once the portal places the page. The grid and chart should show with their intended formatting when the page appears, and no cells should look selected.

Right now CreateControl builds the UserControl_daily, gives a DataService the login from MyLoginable.GlobalParameters.gLoginable.Login, and then calls dataService.Init(usercontrol1) and SetTitle straight away. All of that happens before the control is handed back to the portal. The data and the grid formatting are applied while the control is not yet shown. When the portal later puts the control in place, the grid probably rebuilds its state, and the formatting is lost. Rather than re-apply the formatting after placement from somewhere else, I will subscribe to usercontrol1.Load. Init and SetTitle then run once the control is actually loaded.

The closure keeps dataService alive, and Load fires once per control instance, so nothing runs twice. In the grid setup I will also call Dg.ClearSelection() after making it read-only, so no default selected cell shows. A check should confirm that column formats and the title appear when the page is displayed, and that no cell starts out selected.